In the per-frame update of a turret's beam aimed at a cruiser missile, the distance between beam and missile is computed twice: once for the range check and again when updating the target. The beam should compute it once per update and reuse that value, without changing its behaviour.

When the beam's target is a cruiser missile, the branch calls Vector2.Distance(xCurB.Pos, xCurCMis.Pos) in the condition to check it against Weapon_Range times Modifier_Range. If that check passes, it calls the same function again with the same arguments to pass the distance into Update_Target. Nothing changes between the two calls, so the second one is wasted work in a loop that runs every frame for every beam.

I plan to capture the distance inside the condition by assigning it to xfDistance and passing that variable to Update_Target. Because the && short-circuits, xfDistance is only assigned when the missile lookup returns non-null, and it is only read inside the branch body. I still need to confirm that xfDistance is declared as a float in the enclosing scope. I also need to check that it is not read after this branch in a way that assumes it keeps an earlier value, since this branch now overwrites it. The comparison stays <=, so behaviour is unchanged. A test should pin down that a missile exactly at range still gets tracked and that Update_Target receives the same distance as before.